In the test that opens a content-list entry through the link_opener template, rename the local variable holding the console line we wait for. The current name, `opened`, blurs with the word in the message itself. A clearer name makes the assertion read as the line we expect to see.

The test writes a link_opener.xml template whose onStart script prints "opened " plus document.id, then " with " plus linkUrl, and closes the document. It then opens contentList[1] and waits via TestProgram.Frames until Console.Get().lines contains the target string. That string sits in a local called `opened`, which reads as if it held state about whether something was opened rather than the line we are waiting for. Renaming it to `expected` matches what it is.

This is a pure rename. The string literal and the Frames-based assertion stay exactly the same, so the test's behaviour does not change. The name only needs updating in its declaration and in the lambda passed to Frames. Other tests in this file probably use similar locals and could get the same treatment, but that still needs a look. No new test is needed beyond this one still passing.